Inserting a sized shunt package from the CalteRia connection in AutoCAD does not find the product database it needs. Its product look-ups may also be narrowed by an application filter left over from another setup. The insert should use the product database shipped beside the plugin, with no application filter.

The connection module's setup fills CustomerData with the application name and the web application URL that the sizing connection builds its page addresses on. It never sets QpdDBFilename or QPDExcludeApplicationValue. The package insert reads the database file name from CustomerData, so without a value it probably has nothing to open. Whatever exclude value is already there would filter its look-ups. I set both next to the existing assignments. The database is the first *.qpd file in the directory of the executing assembly, so it travels with the plugin and needs no fixed path. The exclude value becomes an empty string, which means no filter. If no .qpd file is present, FirstOrDefault gives null. The insert's handling of a null name still needs a look.

Other pieces move in step. The shunt insert now cancels cleanly when point acquisition fails, and only heating systems are offered. A test should check that CustomerData.QpdDBFilename points to the .qpd beside the assembly and that the exclude value is empty after setup.